The upsell page needs two values from the app's API constants that don't exist yet: the path for upsell product details and the interaction studio's base address. Without them the upsell container view model cannot build its requests or compile.

Today `ApiConstants` holds only the nested `InteractionStudio` class with event keys and values such as `ProductAndServiceModal`. `UpSellContainerViewModel` is becoming partial and now imports `Core.Constants`, so it probably reads a product-details path and an interaction studio address from there. I keep the event-key block untouched. I make `ApiConstants` partial and add a second declaration in the same file, so the new request constants sit apart from the event keys.

The path, "upsell/productdetails/", can be a `const`. The base address cannot, because it builds on `APIClient.BaseURL`, which is probably only known at run time. So it is a static expression-bodied property: the back end's base URL with `nameof(InteractionStudioBaseUrl)` appended. I refer to `APIClient` by its full name rather than adding a using. Whether this project can reach that type still needs a look.

The concatenation assumes `BaseURL` ends in a separator. A test should pin the path text exactly, and check that the address starts with `APIClient.BaseURL` and ends with the property's name.